Several Antivirus profile payloads come out wrong. When an updated policy drops one of the exclusion lists (paths, extensions or processes) that the previous version had set, no delete is sent, or it goes to a node name that differs from the one used when the list was set, so the old exclusions stay on the device. The threat-severity action string gets a trailing "|" whenever not all four levels are set. Removing low-CPU priority, on-access protection, network-file scanning or real-time scan direction uses the wrong removal format. All three should produce correct SyncML.

When fewer than three exclusion types end up in consolidatedExclusions, the code calls GetNodeXmlWithStringValue with an empty array for each missing type. It passes "ExclusionPaths", "ExclusionExtensions" and "ExclusionProcesses" as the previous-version lookup key and as the delete node name. The existing comment admits that these differ from the Excluded* node names used when the lists are set. So the delete is tied to a key that probably never holds a value, and even when it fires it points at a node the set path never writes. Either way, an exclusion list removed from the policy stays on the device.

The previous version already records which lists it set: the AntivirusSetting.ExclusionType string, a "|"-separated list of type names. I plan a small helper, DeleteMissingExclusion. It reads that previous value through TryGetValueOfPreviouslyInstalledSetting, skips blank values, splits on "|", and emits SyncMlLiterals.DeleteCmd only when the missing type is one of the tokens. The node name comes from consolidatedExclusionMapping[type], so delete and set always agree. I prefer this to swapping the string literals for the Excluded* names. The lookup would still depend on a per-list previous value, and the node name would still be written twice. I still need to confirm that consolidatedExclusionMapping has all three ConsolidatedExclusions keys, so the indexer cannot throw. I also need to confirm that the constants match the tokens stored in ExclusionType. The Contains call needs System.Linq, which ToArray in the same file probably already brings in.

The threat-severity string uses a counter, fromLength, that starts at the number of severity levels and drops only for levels that are set. A "|" follows each pair while the counter stays above zero. So the string ends cleanly only when all four levels are set. With only Low set it becomes "1=a|", and any other partial set also ends in "|". I want the separator to go before every pair except the first, and builder.Length > 0 tells me whether a pair was already written. That lets me drop fromLength. This only works if nothing else writes to builder inside the loop. I will check the lines between the foreach and the TryParse before relying on it.

In the removal switch, EnableLowCPUPriority (still only when modelFamily reaches AntivirusScanCPUPriorityLevelSupport), AllowOnAccessProtection, AllowScanningNetworkFiles and RealTimeScanDirection go through AppendSyncMlRemoalSetting. These are probably integer nodes, so their removal should use AppendSyncMlRemoalIntSetting, as other integer settings presumably do. I will check that helper's signature against these call sites. ScanAvgCpuLoadFactor keeps AppendSyncMlRemoalSetting with AvgCPULoadFactor, and I will leave it that way.

Edge cases for exclusions: there may be no previous version, or its ExclusionType may be empty or whitespace, and then nothing is deleted. If a type is still present in the new policy, it is never deleted. If the previous string holds types beyond those missing now, only the missing ones are deleted. For severity, no levels set gives an empty string, and any single level gives a bare "key=value".

Tests should cover a previous ExclusionType naming two types while the new policy keeps only the third. Exactly two deletes should appear, on the Excluded* node names from the mapping. Another test should confirm that no delete is produced when there is no previous value. Severity tests should check only Low, Low with High ("1=a|4=c"), all four, and none, with no trailing separator. The removal tests for the four settings should confirm the integer removal form.